Several scripts use cryptic or misleading local variable names, such as hTag, hTagItem and hTagTrig in the aim-actions controller. Elsewhere a "distance" actually holds a volume, and a "playerDetected" is true when the player is hidden. These names make the code hard to read and easy to misread. I want the locals renamed so each name says what it holds, with behaviour left exactly the same.

In AimActionsController.Update, a right-click input triggers a Physics2D.OverlapPoint at the screen point against whatIsGeometry. The result goes into hTag, and the IGameItem and SphereSocketTrigger components go into hTagItem and hTagTrig. None of these names says what the value is. The first is the collider under the cursor. The others are the item on it and the socket trigger on it. I'll call them pointed, pointedItem and pointedSocket. This matches the check order: the item's PoolController.trigger first, then the socket.

This is a pure rename, so no condition, branch order or field such as currentTrigger changes. The same effort goes into the related scripts. In the FX scripts, "distance" becomes volume, because it is passed to PlayOneShot as the volume. In the roach, "playerDetected" becomes playerHidden, because the Linecast hits geometry when the player is hidden. I considered adding comments instead of renaming, but a comment that contradicts its variable name helps less than a correct name. No test should see a difference; a compile and a quick play-through of right-click undo is enough.